The alert and alarm name lookups can be hit from several threads while the name tables are being reloaded or cleared after a failed load. Today a lookup such as GetControllerAlertName or GetRepeaterAlarmName can run while another thread empties the same dictionary. When that happens it can throw, or it can find a key and then fail to read it. Callers should always get back either the real name or the localized "unknown code" fallback, never an exception or corrupted state. This matters because these names feed alert display and logging.

GetControllerAlertName checks controllerAlertNamesDict with ContainsKey and then indexes into it. GetRepeaterAlarmName does the same against repeaterAlarmsNamesDict. If a code is missing, each one formats a localized fallback with the index as at least two hex digits. Both lookups are a check followed by a separate read, with nothing guarding them. The loaders' catch blocks call Clear() on these same dictionaries, and the lookups are probably called from other threads. So a Clear() can land between ContainsKey and the indexer, which gives a KeyNotFoundException. Running Clear alongside readers on a plain Dictionary is also unsafe in general.

I will lock on each dictionary instance. The controller lookup and the controller Clear() will use controllerAlertNamesDict. The repeater lookup and the repeater Clear() will use repeaterAlarmsNamesDict. Using the collection itself as the monitor needs no new field, and it keeps the two tables independent, so a controller reload never blocks repeater lookups. The code suggests two other fixes. TryGetValue would close the check-then-read gap, but not concurrent mutation. ConcurrentDictionary would change the field types and possibly other users of these fields. A lock is the smaller change. The whole if/else goes inside the lock, including the fallback formatting. That costs little, and it keeps the decision and the read consistent.

This only protects the code paths that take the lock. The loaders also fill these dictionaries somewhere above the catch blocks, and those writes still need a look. If they add entries outside the lock, a reader can still race with population, so those writes should probably take the same lock too. Anything else that replaces or iterates these dictionaries, or any other place that locks on them, needs checking as well. Locking on the dictionary relies on the field never being reassigned. If a loader assigns a new instance, the lock object changes underneath callers. I need to confirm the fields are only ever cleared and filled, never replaced.

A test should run a tight loop of lookups for a known code and an unknown code on several threads while another thread repeatedly triggers the failing-load path that clears the table. It should assert that no exception escapes. Each result must be either the stored name or the fallback with the uppercase two-digit hex code, for example 0A for 10. A single-threaded test should also pin the fallback format so the change leaves it as it is.